The memory warning log call in MemoryWarningHandler::OnReceiveMemoryWarning uses a different spacing style from the code around it. Match the argument spacing to the style used in the rest of the change so the file reads consistently. Logged output must not change.

When a memory warning arrives, OnReceiveMemoryWarning casts the incoming level to MemoryWarningLevel. It then writes a line through FFileLogger.Log with the level and Utility.GetUsedMemory() divided by 1048576f, which gives megabytes as the comment above it says. After that it switches on the level. The call works as it is. Only the spacing around the last argument and the division operator differs from what I am applying in the other files I am touching. I am tightening that spacing and leaving the expression alone.

The behaviour does not change at all. The format string, the argument order, the float division and the switch that follows all stay exactly the same, and nothing else in this file needs touching. A code style or formatter tool could enforce spacing in general, but that would churn far more than this one call, so I am making the single edit by hand. No test is needed. At most I would check that the logged message text for a given level and memory reading is the same as before.